In the report forms, the flag that u_obtendata returns for "the query came back with rows" has a throwaway name (fg, lsw, xx, depending on the form). That makes the methods harder to read and to compare. Give it one descriptive name everywhere it appears, without changing behaviour.

In this form, u_obtendata keeps a local boolean, fg, that starts false. It is set true only when the query has no SQL error and dtReporte has rows, and it is returned at the end. When the query fails, or comes back with no rows, the method shows an alert or the error and returns false. The name fg says nothing about this. Sibling forms in Contabilidad and Costos use the same pattern under other opaque names. I rename the local to IsHayRegistros here and in those forms, so the meaning ("there are records") reads directly.

It is a pure rename of a method-local variable, so callers, the button enabling and the alert paths all stay as they are. The only risk is missing an occurrence. The declaration, the assignment inside the row-count check and the return all need to change. Other forms probably follow the same pattern and still need a look. Existing behaviour tests should pass unchanged: true with rows, false with zero rows or an SQL error.